The per-file export routine is out of step with the form it runs on. It refers to loader, label, button, checkbox, log-list, store and helper members by names the form does not seem to declare, so the export probably cannot build or run. It should drive the form's real controls and helpers instead. The rollover size check should measure the store currently being filled. The mbox destination path should no longer have every "/" turned into "_", since that can also rewrite the user's chosen base folder. Both branches must still disable and re-enable the controls together.

The routine loops over source files. For each one it rebuilds the log list, sets up the progress UI and reads the rollover size from txtFileSize. It then walks the folders, creating the destination folder for each one and adding messages to it. At the end it closes out the PST work, resets the UI and opens the destination in Explorer. Every step uses names that don't match the form: ajaxLoader, lblHeader, lblFilePath, btnOK, btnCancel, fileSizeOption, lg, destinationFolder, SavePST, CreateFolder, RepairPST. The related handlers and the store-creation code use chkAdvanceOption, lblStatus, label1, currentFolderName and targetPst. So this file is probably the last one still pointing at members that don't exist.

I'll map each stale name to the member that does the same job. The spinner becomes loadingCircle2. The header becomes label1, the path label lblStatus, and the two buttons btnBack and btnSrcHelper. The rollover checkbox becomes chkAdvanceOption, and the log list savingLogs. The folder-preparation pair becomes pstAddIntoPSTFolder and pstcreatesubfolder, and the message target currentFolder. The final PST step becomes CloseAllPSTPorts. I'd rather match the names the rest of the code already uses than rename the form's fields to suit this file, because the handlers and the designer depend on the current names. I still need to check that each of these members exists with a matching signature, and that pstAddIntoPSTFolder really leaves currentFolder ready before AddMessage runs. The comment there says the two calls must come before GetContents and the add loop.

The size check needs more thought than a rename. It opens a FileInfo on DestinationPath and compares its Length against fileSizeLimit. The file it should measure is the store currently being written, which I expect is currentFolderPath. I'll switch it to that and confirm that currentFolderPath is set to the open store's file before the check runs. Otherwise FileInfo.Length throws on a missing file. Rollover still only happens at folder boundaries, so a store can still go over the limit by the size of its last folder. That doesn't change.

In the mbox branch, the path is built from destinationPSTPath, the store name and CleanFolderPath of the folder path. After that, a Replace("/", "_") runs across the whole string, which rewrites the base path as well. I'll drop it and leave folder-name sanitising to CleanFolderPath. It's worth checking whether CleanFolderPath already handles "/", because if it doesn't, a folder name containing "/" would create an extra directory level.

Both UI paths need the same edits. The Invoke branch and the direct branch each show the spinner, set the two labels and disable both buttons. The two completion resets each hide the spinner and re-enable both buttons. If I miss one, a button stays disabled after the export. Convert.ToInt32 on txtFileSize.Text is left as it is. An empty or non-numeric entry still throws and skips the whole source file. Process.Start on destinationPSTPath still runs once per run.

A test should run an export and check the following. The spinner and both buttons change state while the export runs and go back afterwards, on both the invoked and direct paths. With the rollover box ticked and a small limit, a new store starts once the current store's file reaches the limit. With the box unticked, the size is never checked. An mbox export to a base path containing "/" keeps that base path as entered. Messages end up in the folder matching their source folder.